The network canvas view model has fallen out of step with the reworked contact and organization store and no longer builds. Membership rows now carry an organization id and a linked contact instead of URN strings. Organization creation records a single origin. AI reaction logging takes a free-text note. Canvas reloads now choose whether to rebuild contact statistics. The helper that fills the related-mail list also needs to exist. Please bring the view model in line so that membership checks, accepting a suggestion, reclassification logging, organization deletion and the related-mail panel all work again.

The membership check first looks up organization ids for the target name and returns false early when there are none. When there are ids, it checks each membership's `OrgId` against those ids and its `ContactUrn` against `Urn.ContactGlobal(targetEmail)`. If nothing matches, it loads organization metadata traces and searches their `MemberUrns` for the same URN under a matching `OrgNameKey`. That logic was built for a store that kept memberships as URN strings. The store now hands back memberships with `OrganizationId` and a linked `Contact`, so the URN comparison has nothing to compare against.

I'll rewrite the check to normalize the target address once with `NetworkCanvasStore.NormalizeEmail`. It will then look for a membership whose `OrganizationId` is in the id set and whose `Contact?.PrimaryEmail` normalizes to the same string. A missing contact falls back to an empty string rather than throwing. I'm also dropping the metadata-trace fallback. It existed because URN memberships could miss people the metadata knew about. With memberships tied to contact rows, those rows should be the single source. A second load per check would probably only add cost, though I want to confirm nothing else still depends on the trace path. The early return when no organization has the name stays as it is.

The other edits follow signature changes elsewhere. `CreateOrganizationAsync` no longer takes reason, correspondence, reasoning and classification-trace arguments. The suggestion path only ever meant to record that the suggestion was fully accepted, so it passes `origin: "full_accepted"`. `AiObservation.Reaction` now takes a third positional argument and a `note`. The reclassification line keeps its text of what was changed plus an organization tag cut to its first 8 characters, passes null for the third argument, and sends the text as the note. `LoadDataAsync` now takes `forceRebuild` instead of `reanchorContacts`. This probably reaches the new contact sync, which clears metrics and interactions and recounts when asked to rebuild. A single delete keeps `false`, so contacts keep their places. Deleting every organization passes `true`, because every card those contacts sat in is gone.

The filter-based overloads already call `LoadRelatedAsync(predicate)`, but nothing implements it. I'll add it as a private method that sets `IsRelatedEmailsLoading`. It resolves the linked account emails and, if there are none, uses an empty list without touching the thread pool. Otherwise it runs `CollectCanvasMailsAsync(accounts, predicate)` under `Task.Run`, so collecting mail across accounts stays off the UI thread. The result replaces `RelatedEmails` wholesale through `ReplaceAll`. A failure is logged as a warning with only the exception type name, so no addresses reach the log. The loading flag is cleared in a `finally`, so the panel never stays stuck on its spinner. I considered letting each caller do its own collection, but the filters differ only in their predicate, so one loader keeps the loading-flag and error handling in one place.

Other call sites of the renamed parameters and the removed `CreateOrganizationAsync` arguments still need a look across the rest of the partial class. `ListMembershipsAsync` should include `Contact`, or the email comparison will always see null. I'll check that in the store.

Tests should cover several cases. A membership whose contact email differs from the target only in case or surrounding spaces still counts. A name with no organization returns false without listing memberships. A membership with no contact does not throw. Deleting one organization reloads with `forceRebuild: false`, and deleting all reloads with `true`. The related-mail loader leaves an empty list when no accounts are linked, and resets `IsRelatedEmailsLoading` to false even when collection throws.